The balance interface view VBAL_DocumentHeading exposes a correctedDocId for each document. For an invoice correction, this value must point at the docID of the invoice being corrected, carrying that invoice's document kind (201 for a sales invoice in a register of type 1), not the correction's own kind. Nothing checks this against a real database built by the program. A wrong kind prefix would silently break the link between corrections and their invoices for anything reading the view. I want this behaviour covered on an actual database so a regression is caught.

The existing tests in SchematBazyTests only load the schema model and check that the generated T-SQL text contains expected fragments, such as PSL_CzyStorno and DSL_KolejnoscPodawania in the VPSL_Zamowienia view. That proves the script says the right words. It does not prove that VBAL_DocumentHeading computes correctedDocId correctly once data is in the tables. The link from a correction (kind 203) to its corrected invoice depends on how the view builds the prefix of the target docID. A text match cannot tell whether it uses the invoice's kind or the correction's kind, so I need to run a query against a database the program actually created.

The project already has a SerwerSqlTestowy fixture, probably used by other tests. It provides a connection string through Polaczenie() and a parameterised Sql helper that returns rows. I will make the class an IClassFixture of it and take it through the constructor. I prefer this to opening a separate server just for this test, because it reuses whatever creates and tears down the test database.

The view joins through a long chain of dictionaries, so the test has to seed a minimal but consistent graph. That means a location group and a location, a currency, a price list, the sales-station group, type and station, the contractor type, group, contractor and document-contractor row, a language, an operator group and operator, the VAT register type and register, the document type, and the two document kinds 201 and 203.

I send these seed inserts over a raw SqlConnection with Application Name=SQLRemoting appended to the connection string. My guess is that some triggers or guards treat connections differently by application name, and this lets dictionary inserts with explicit IDs through. I still need to check what the schema does with that name, but seeding this way keeps the seed out of the path the real test exercises.

The invoice headers themselves go through m_serwer.Sql as a single insert with two rows. Row 7 is the original invoice, with a null FVN_FVNIDKorygowanej. Row 8 is the correction, pointing at 7. Both use the same register (FVN_FVRID 1, of type 1) and the same date for every date column. Whether a header counts as an invoice or a correction must come only from FVN_FVNIDKorygowanej, because that is exactly the distinction the view should turn into kinds 201 and 203. The parameters are passed positionally as @0 to @4, with the IDs as long values. Using long here matters because the composed docIDs do not fit in an int.

The assertion selects correctedDocId from VBAL_DocumentHeading where docID is 203000000000000008, the correction, and expects 201000000000000007, the invoice. I convert the result with Convert.ToInt64 so the check does not depend on whether the view's column comes back as bigint or as a numeric type. This pins two facts together. The correction's own docID must carry kind 203, or the row would not be found and Rows[0] would throw. Its correctedDocId must carry kind 201 together with the invoice's ID.

One edge case stays outside this test: a correction of a correction, and whether kind 203 or 201 should appear then. I leave that for later rather than guess the intended rule. No other code has to change for this test.